The launcher's download progress bar is locked at a fixed width. Whatever layout it sits in, it stays that width: it leaves a gap on large windows and can overflow on small ones, so it does not line up with the rest of the dashboard. The bar should take its width from the layout around it and match the window. While in this area, the update panel's anchoring should be stated only once in its setup.

The `progress` field is created with Width 540, Height 12, and Continuous style. That hardcoded width means the bar keeps one horizontal size whatever container holds it or however the form is resized. I want the layout code that places the bar to control its width, so the field should keep only the height and style and not claim a width of its own. I still need to check where `progress` is added to a parent and confirm that it gets a width there, through Dock, Anchor, a table cell, or explicit sizing. If nothing sets it, the bar falls back to the control's default width. That would be a regression, not a fix.

I prefer dropping the width over changing the number. Any other constant would break at some other window size in the same way. Height stays at 12 because the bar's thickness is a design choice and should not depend on the layout.

The `update` panel gets Anchor set to Top | Right in its initializer, and the very next statement sets the same Anchor again. The second assignment does nothing. Deleting it keeps the behavior and leaves a single place for the anchor.

For testing, I'd resize the form and check that the progress bar's width follows its container. I'd also check that the update panel stays pinned to the top-right with the same location and size as before.